Several GUI source files in the Honeywell.Zenvefen.PKPlus.GUI namespace carry using directives for namespaces that the file never uses. The clutter hides each file's real dependencies and slows down reading and cleanup, so each file should keep only the imports it actually needs.

This file in Honeywell.Zenvefen.PKPlus.GUI imports System, System.Windows.Forms and Honeywell.Zenvefen.PSTools.Globals. It also pulls in PKPlus.Database, PKPlus.Reports, PKPlus.Manager, PKPlus.CommunicationsManager, PSTools.Report, PSTools.FACP, PKPlus.FACP.S300 and PKPlus.SerialCommunicator. For this file I plan to keep only the first three and drop the rest. Sibling GUI files get the same treatment, and in those I am also adding members and making frmCompareResults partial.

The risk is a type that resolves only through one of the dropped namespaces. An unqualified name such as FACP, or a Manager class, could bind through PSTools.FACP or PKPlus.Manager, so I still need to check that every identifier here resolves against what is left. An alias or an extension method coming from a removed namespace would also break quietly. The real test is that the solution builds with no new errors and that the form behaves exactly as it does today.